When the web storage settings are saved (the WS_Bucket value and its companion fields), they are written into the S3 columns of the table. This overwrites any existing S3 configuration and leaves the web storage settings unstored in their own place. The web storage settings should be saved to their own columns, with S3 settings left alone.

Right now, when WS_Bucket is non-empty, strWS builds a SET fragment that assigns the encrypted WS_Bucket, WS_AE, WS_SEC and WS_RB values to [S3_AccessKey], [S3_SecretKey], [S3_BucketName] and [S3_Region]. Each value goes through Crypto.StringEncrypt_DotNet, has its quotes escaped by Common.ReplaceSingleQuote, and gets the identifier prefix, which is probably the N for Unicode literals. So saving web storage settings silently replaces whatever S3 credentials were already stored. The cause is just the column names in that string. The fix is to point it at [WS_AccessKey], [WS_SecretKey], [WS_BucketName] and [WS_Region], keeping the encryption, escaping, prefix and the non-empty guard exactly as they are.

I still need to check that those WS_ columns exist in the schema, and that the code reading these settings back uses the same names. Otherwise it would keep reading the S3 columns or fail. I keep the current value-to-column pairing as it is. The pairing of WS_Bucket with the access key and WS_SEC with the bucket name is unclear and probably needs its own look. A test should save both S3 and WS settings, then confirm that the S3 columns are unchanged and that each WS column holds the expected encrypted value.